Every place in the main form that turns debug polling on (the ON radio button, the menu toggle, restarts after dialogs and after memory, size or data changes) should use the debugger start routine in frmDebug, next to CancellaVarDebug. That keeps debugger start-up in one place.

Right now frmMain calls AccendiDebugger unqualified from several partial-class files. That means it resolves to a member of the form itself or to something imported. I want start-up to live in frmDebug, where CancellaVarDebug already sits. That is probably a move of the routine. So every call site gets qualified as frmDebug.AccendiDebugger. I could keep a thin forwarding method on frmMain instead, but that leaves two names for one action. Removing or relocating the frmMain version lets the compiler flag any call I miss.

Each call's guard has to stay exactly as it is. The single-line If WasStarted Then ThreadTx.Join() : AccendiDebugger() forms keep both statements under the If. The restart in the clear-variables handler still depends on TmpFgStartDegug. The restart in the Finally-style cleanup still depends on WasStarted.

SpegniDebugger stays unqualified. I still need to check whether it belongs in frmDebug too. I also need to search other forms for remaining callers.

Tests should pin down the following:
- Toggling rbDebugON and tsmAccendiSpegniDebug starts polling.
- After dialogs, polling resumes only when it was running before.
- No second transmit thread starts before ThreadTx.Join returns.